The spectral-data conversion tests check more than conversion. One test pins the numeric pedestal path length. The kinetics case re-checks the path-length string. A separate test bundles unrelated checks on byte-dictionary, vector and spectrum-result deserialization. This overlap makes the suite brittle and its intent unclear. The tests should stay on conversion, and rejection of a malformed stored vector should be covered where blob data is validated.

The conversion test already asserts the pedestal string "Auto 1 mm". It then also asserts that PedestalPathLength equals 1000, which ties the test to how that string is turned into a number, probably in some other unit. The kinetics test asserts the same "Auto 1 mm" string a second time after checking QuantResultValues. I plan to drop both extra checks so each test covers its own conversion result. StoredFormsThatAreNotBlobsOrVectorsAreRefused checks three separate helpers. Of its checks, the one that matters for conversion is that "{1:abc}" is refused with a FormatException. The natural place for that is the validation test, so I am extending it to assert that Validater.ValidateBlobData throws FormatException for an IDataVector entry holding "{1:abc}". I am also renaming that test to describe both of the behaviours it will cover.

The other three assertions in the bundle go away with it: the byte-array deserialization throwing, "not a vector" giving null, and the "{Nucleic Acid:1}" spectrum result having no sub-components. I still need to confirm whether other tests cover those helpers, and keep any that only this test covers. The FormatException type has to match exactly, because the test uses Assert.Throws and not ThrowsAny. The rest of the conversion test, including the sample name and IsSample, stays as it is.